Exporting the admissions seating plans or the room templates to Word or Excel only ever puts out one table. On both screens I can tick several rooms, or the whole school, in the export dialog, but the output holds just a single grid. For seating plans it should hold each ticked room's seat grid, one after another and titled with the room. For room templates it should hold each template's or room's layout (columns, rows, start row and start column) as its own table. Admissions staff need this to print every room's plan and layout in one go.

The dialog keeps a fixed list of screens that can show their items one at a time. For any screen not on that list, it cuts the ticked items down to the first one with items.RemoveRange(1, items.Count - 1), on the grounds that such a screen has only one grid to give. frmAdmissionsSeatingPlans and frmAdmissionsRoomTemplates are not on the list, so however many rooms are ticked, only one comes out. Adding them to the list is the first step. That only helps if the dialog can also produce a separate table for each item on those screens, so the per-item hooks need cases for them too.

For seating plans the screen already does the work. It has a room list, lstRooms, and a seat grid, dgvSeats, that redraws for the selected room. In ShowItem I select the room whose entry matches x and return dgvSeats. I only change the selection when Items.IndexOf(x) is not negative, so an item the list does not hold leaves the selection alone and does not throw. The current-item case returns lstRooms.Text, so the dialog knows which room is showing. Driving the form's own grid keeps the output the same as what staff see on screen, rather than rebuilding the seat layout a second time.

Room templates are different. The data worth exporting is each template's size and start position, which lives in the Templates and Rooms tables of the admissions database. So I follow the same pattern as ReportTable and KATable and add a table builder. When TypeDescription is "Template", it selects that template by name. Otherwise it joins Rooms to Templates on Rooms.Template = Templates.TemplatesID for the form's currentschool, filtered by "(Rooms.Room = ? or ? = '')" so that an empty x, the summary, gives every room ordered by room. OleDb parameters are positional, so x has to be passed twice. The existing Query helper is hard-wired to dcSchool. Rather than copy it, I add an overload that takes the connection and have the old signature call it with dcSchool, so every current caller behaves as before. I still need to check that currentschool is reachable from the dialog on that form. The existing fallback then names the table from TypeDescription or cmbWhat.Text plus ": " and x, which should give titles like "Room: L2".

Edge cases: a room with no template falls out of the inner join and gives an empty table rather than an error. Ticking nothing but the summary passes an empty string, which the or-clause covers. The item list for seating plans is whatever lstRooms holds, so a room missing from it simply keeps the prior selection. That could repeat a grid, and it is probably worth a look in the item-building code.

A test should seed the admissions database with two templates, two rooms at one school, and a few children. It should then export seating plans to Word with everything ticked, and check that there are two tables with the pupils' names and seat numbers in the expected cells. Next it should export room templates to Excel and check that the second sheet is titled for room L2 and carries that room's template name and column count. This pins both the multi-item path and the admissions connection.